The admin master page's code-behind is hard to read because several handlers hold their results in single-letter locals. The insert handlers keep the affected-row count from the ExpenseHead and AreaType_Cities inserts in `k`. The duplicate-check handlers for expense heads, grades and area types keep the `count(*)` result in `i`. Someone reading or reviewing these handlers has to work out what each letter means. We want these values to have descriptive names that say what they hold. Behaviour, SQL text, messages and the comparison logic must stay exactly the same.

The page has two kinds of handlers with the same shape. The insert handlers call `dbconnect.ExecuteNonQuery` with an insert into ExpenseHead or AreaType_Cities and store the returned row count in `k`. The ExpenseHead path then checks `k == 1` and the AreaType_Cities path checks `k > 0` before showing a success message and clearing the text boxes. The duplicate checks run a `select count(*)` through `dbconnect.ExecuteReader` and read column 0 into `i`. If `i > 0` they show a label saying the entry already exists. That happens in the ExpenseHead check and in `txtGrade_TextChanged` and `txtAreaType_TextChanged`.

The problem is only readability. `k` and `i` read like loop counters, so the reader has to follow each one back to its call to see whether it is affected rows or a duplicate count. I'll rename `k` to `inserted` and `i` to `count`, since that is how each value is used in its block. I considered a single shared name such as `result` for both. I rejected it because it drops the difference between rows written and rows matched, and that difference is what the reader needs. Pulling the repeated count-query pattern into a helper would also help, but it goes beyond a rename and would change structure I am not asked to touch.

The comparisons have to stay exactly as they are. The ExpenseHead insert keeps `== 1` and the AreaType_Cities insert keeps `> 0`. The inconsistency looks odd, but changing either one would change behaviour, so I leave both alone. The three duplicate checks keep `> 0`. The initial value of 0 for the count variable stays, so nothing changes if `dr.Read()` returns false. The SQL strings, the `EscapeSql` calls and the label texts stay untouched. The wording "This Grade is already exist." on the area-type path is also left as it is, even though it looks copied from the grade handler.

The renamed variables are locals declared inside each method, so nothing outside those methods refers to them. I still need to check the handlers between the hunks for any other `k` or `i` I might miss. I also need to confirm that `count` does not clash with a field or with other code that uses a `Count` extension in the same scope. A local `count` shadows nothing important in C#, but I should check that it compiles cleanly. The markup file does not depend on local names, so it needs no change.

Since behaviour is the same, a test should confirm that the outcomes have not moved. Inserting a new expense head should set the success message and clear `txtHead`. Entering an existing grade or area type should make `Label4` or `Label9` visible with the existing text. Entering a new value should leave that label's visibility exactly as the handler already sets it. A clean build is the main check that every use was renamed.